The UI library no longer compiles in the video player control. Its play/pause, next, previous and shopping-cart buttons get their icons through a bare `Resources.xxx` name. Inside the `Galvivel.Windows.UICommon` namespaces, that name now resolves to the wrong thing, so the button images cannot be found. The same problem affects the login form's logo, footer and background images. I want every image reference in the control to point unambiguously at the library's own image resources, so the project builds again. The play/pause toggle should keep switching icons exactly as it does today.

The video player control sets button images in two kinds of places. The first is the designer-style setup code for `btnCart`, `btnNext`, `btnPre` and `btnPlay`. The second is runtime code that swaps `btnPlay.BackgroundImage` between `play` and `pause`. That runtime swapping happens in the `Invoke` callback that starts a video, in the play/pause click handling (which checks `MediaPlayer.IsPlaying` and `VLCState.Paused`), and in the method that pauses when the state is `VLCState.Playing`. All of these reach the images through the simple name `Resources`.

The cause is name lookup. The library is gaining a `Galvivel.Windows.UICommon.Resources` namespace, which holds the provider interface and `ResourceHelper` that client programs use to supply images, strings and colors. C# resolves a simple name by walking outward through the enclosing namespaces. From `Galvivel.Windows.UICommon.UIFrames.Controls` it reaches `Galvivel.Windows.UICommon`, finds a namespace member called `Resources`, and stops there. It does this before any type brought in by a using directive is considered. So `Resources.play` now means "type `play` in namespace `Resources`", which does not exist.

I will write `Properties.Resources.play` and so on. The lookup of `Properties` walks outward the same way and lands on `Galvivel.Windows.UICommon.Properties`, where the library's static image class lives. That gives one short, stable form that works from any namespace under `UICommon`. I considered two alternatives. A using alias would have to be repeated per file and is easy to lose when designer code is regenerated. Renaming the new namespace would fight the intent of having a `Resources` area for providers. I am also not routing these icons through `ResourceHelper.GetImage`. These are the library's own fixed button glyphs, not client-branded assets, and the helper returns null when no provider is set.

One edge case matters for the toggle. The static class returns blank placeholder bitmaps that are cached per name under a lock, so repeated reads of `play` or `pause` give the same `Bitmap` instance. Nothing in this control compares images, but that caching means the swaps don't allocate a new bitmap each time. Any code elsewhere that checks which icon is showing by reference will still behave consistently. The same qualification has to be applied wherever a bare `Resources` member is used under `UICommon`. The login form needs it for `CloudRoomICO`, `CloudRoomLoginBottom` and `login_bg`. That form also needs its `FontManage` reference fully qualified. Other forms and controls probably need the same sweep and still need a look.

A test should pin down behavior. After construction, `btnPlay.BackgroundImage` is the same object as `Properties.Resources.play`, and the next, previous and cart buttons hold their matching images. When a video starts, the button shows `pause`. Pausing a playing player switches it back to `play`, and resuming from `Paused` switches it to `pause`. Building the library cleanly is the first check.